The data layer builds its optional WHERE filters in several different ways. This file uses a StockFilter object. Sibling files use a SysSql builder or assemble the clause by hand with SaleSql.Where, an args list and string concatenation. Each of these needs its own conventions learned, and each has its own small quirks, such as having to pass an empty trailing clause. I want every query in the stock and price methods to use the one shared query builder the rest of the layer is moving to. What each method returns and filters on must not change.

This file's queries all go through StockFilter. Its constructor takes the filter dictionary plus optional key/clause pairs. GetProductGuid passes only dic, so every key becomes an equality on its column. GetWebSiteCurrentPrice and GoldMinAndMaxPriceGet map chosen keys to custom fragments, such as GameCode to "GameServerCode LIKE {0} || '%'". One method builds StockFilter(null) and then calls Add to attach a clause only when GameCode is present. Query takes a SELECT head and a tail, and the peer price statistics call has to pass string.Empty as that tail. StockFilter also has a Param method. The method that finds stale servers uses it to bind dic["Time"] inside the HAVING clause, because that comparison is not part of WHERE.

The other files show the same idea written two more ways. One is SysSql with And, AndIf, In, Sites and Table. The other is a hand-rolled pattern: a List<object> args, SaleSql.Where(new Hashtable(dic), args, ...) and string concatenation. Those files are moving to a single Sql builder. It has Equal(dic, key, clause, ...) for dictionary-driven filters, AndIf for optional single clauses, and Query(head, tail). This file should follow so the whole layer reads one way.

I am not writing a thin wrapper that keeps StockFilter alive. That would leave two vocabularies for the same job, which is the whole problem. Instead I map each use directly. The StockFilter(dic, pairs...) constructor becomes new Sql().Equal(dic, pairs...). A bare StockFilter(dic) becomes Equal(dic) with no pairs, which must keep turning every key into a plain column equality. StockFilter(null).Add(clause, value) becomes new Sql().AndIf(clause, value). AndIf has to skip the clause when the value is null, just as the old code did when GameCode was missing. Since the tail is optional on Query, the string.Empty argument goes away.

The Param call in the stale-servers method is the delicate part. The HAVING fragment is concatenated after the WHERE parameters are collected, so Sql.Param must return a placeholder whose number follows whatever AndIf already added. It must also register the value in the same parameter list Query sends. If GameCode is absent there are no WHERE parameters, so Param should hand out the first one. I still need to check that Sql exposes Param with those semantics, and that Query returns a DataSet, because callers index Tables[0].

Keys in dic that have no pair should still fall through to plain equality. Examples are WebSiteMark in the sale-order method, and GameServerCode or PGuid in the peer price statistics, which the comments say are honoured when given. I need to confirm Equal keeps that default rather than ignoring unmapped keys. After this, StockFilter probably has no callers left, so I should search for remaining uses before deleting it. The other files still calling SysSql or SaleSql.Where need the same treatment, and those appear to be in progress alongside this.

Tests should cover several cases. The stale-server query should run with and without GameCode, and the Time parameter in HAVING must bind to the right value in both. GetProductGuid with several keys should return only rows matching all of them. The peer price statistics should return zero counts and 0m prices when nothing matches. The custom fragment mappings, such as the LIKE prefix match and the p./s. aliases in GetWebSiteCurrentPrice, should produce the same rows as before.